Cloning an ArsPropertyCollection does not give an independent copy. The clone shares its attribute objects with the original, so editing an attribute in one silently changes the other. It also matches keys by current culture rather than invariant culture. Copies should be fully independent and look up keys the same way as the original.

The private copy constructor builds _attributeMap by passing the source dictionary to a new Dictionary with StringComparer.CurrentCultureIgnoreCase. That copies only the references, so both collections point at the same ArsDirectoryAttribute instances, and a Set or SetExplicit through the clone changes the original. The comment there already admits this and also notes that the comparer differs from the invariant one the original uses. Under some cultures that changes which attribute names count as equal, so the copy can behave differently from its source.

I'll build the map with ToDictionary, which needs System.Linq. Each value becomes a fresh ArsDirectoryAttribute made from Name and Value, with Explicit copied over, and the comparer is InvariantCultureIgnoreCase. I still need to check whether ArsDirectoryAttribute has other state worth carrying over, and whether Value can hold a mutable collection that would still be shared. Tests should clone, change an attribute or its Explicit flag on one side, and confirm the other is unchanged. They should also check that a key looked up with different case is found in the clone.